The QRC03 command page's mode dropdown should list the location-first mode (the entry numbered 11) only when the logged-in protocol version supports it. For a GV501LG that is V17 and later, not V16. Nothing currently guards this, so a regression could offer the mode to devices that reject it.

The QRC03 user control probably fills its CB_MODE combo box from global state: the device type in StaticParams.probe_obj and the protocol version in StaticParams.login_protocolver. I don't need to change that logic, since no other code changes. What I need is a test that fixes the version cutoff. I'll use the two versions on either side of the boundary, V16 and V17, with Device_Type "GV501LG". For each, I construct a fresh QRC03 and look up CB_MODE with Controls.Find, searching child controls. I match on the "11-" prefix rather than the full label so that rewording the label doesn't break the test.

Both values are static globals shared by other tests, so I save login_protocolver first and restore it in a finally block. I reset probe_obj to null there, as the other tests probably expect. Casting the items to string assumes the combo holds plain strings, which I still need to confirm in QRC03.